The menu scripts still call their tweening and child-lookup helpers through a helper class named JalsaLiaFunctionScript. The rest of the codebase uses a CS prefix for its classes, and this helper name is out of step with that. Callers should reach the same helpers under the project's naming, through CSFunctionScript. This covers moving menus in and out, blending button positions and background colours, and the fades between select screens. The animations themselves must not change: same targets, durations, easing and completion callbacks. Doing this across every menu keeps the code consistent and keeps it compiling once the old name is gone.

In CSStageMenuControlScript2, every animation goes through static calls on JalsaLiaFunctionScript. ButtonBlending tweens a button's local position and then its "Background" UISprite colour, both over 0.75 seconds with EaseOutQuad. FadeIn slides the panel to (0,0,30) and calls FadeInFinish when done. FadeOut slides it to (-1500,0,30) and calls FadeOutFinish. FadeOutFromSelect and FadeInFromSelect move it to (0,-1500,30) and back to (0,0,30) over 1.0 second with EaseInQuad. The only problem is where these helpers are called from. The helper class is being brought under the CS naming as CSFunctionScript, so every caller has to point at the new name.

I am only changing the qualifier on each call. Every argument stays exactly as it is: the Transform or UISprite, the target vector or colour, the duration, the Holoville.HOTween.EaseType value, and the optional callback. The overloads I rely on are LocalMoveTo with and without a callback and ColorTo. The sibling CSStageMenuControlScript also passes an explicit trailing delay of 0f. So CSFunctionScript has to expose the same signatures with the same defaults, or some of these calls will stop compiling or will quietly pick a different overload. That still needs a check against the helper class itself. I could add a forwarding alias under the old name, but that would keep both names alive, and I want a single one.

The same rename runs through CSThemeControlScript, CSStoreMenuControlScript, CSCreditContorlScript, CSStageMenuControlScript and CSCharacterSelectMenuControlScript. The last one also uses GetChildByEquals and BlendingToOne. Other files probably reference the old class too, so I will search the whole project for JalsaLiaFunctionScript until nothing refers to it. Any prefab or scene that has the helper attached as a component also needs a look, in case its script reference breaks when the class is renamed.

This change should alter no behaviour, so the real check is a clean compile with no reference to the old name left. After that, a manual pass through the menus should confirm the slide directions, the 0.75 and 1.0 second timings, and that FadeInFinish and FadeOutFinish still fire and chain to m_PreMenu as before.